The shipped level's drawer has no net or bouncy block, so neither can be placed through normal play, and tests only reach them through prefabs built on demand. Both should be real drawer prefabs. The bouncy block should turn four ways and send pigs along +x. The ban tests should then use the bouncy block as the drawer's second entry instead of BlockModifier2.

Right now the net and bouncy block are built only on demand. The block-family tests pass a prefab factory into PigOnBlock so that the prefab exists before placing. The ban tests place "BlockModifier2" from the build tile at x 30, and the rotation tests describe entry 1 as BlockModifier2, which turns four ways. Once NetBlock and BouncyBlock join the prefab list, and the bouncy block turns four ways through a fourWay flag on Block, the drawer's second block becomes the bouncy block. The ban tests then place LevelFlight.Bouncy where they used to place "BlockModifier2".

In the eye test the placed block is still renamed to "BlockModifier8" and rotated, so it still checks that an eye block turned to another side adds no ban. Only the source object changes. The comment on Load has to name the bouncy block at x 30. A test should pin down that placing the bouncy block and recording bans on it and on BlockModifier1 still yields the expected PigPoint and ban strings. The bouncy reference point now sits along +x, so the chain arc expectations in the block-family tests move with it.